The enum members for units of angle, length, temperature and pressure are being renamed to full plural or descriptive names such as Degrees, Millimeters, Celsius and Millibar. The tracker simulator plugin's constructor still uses the old short names, so it no longer builds. It must compile again against the new names and keep its fixed units unchanged.

The TrackerSimulatorPlugin constructor passes the base class a UnitsProfile built from the short enum members UnitOfAngle.UnitType.Deg, UnitOfLength.UnitType.mm, UnitOfTemperature.UnitType.C and UnitOfPressure.UnitType.mbar. The unit enums are being switched to one descriptive naming scheme across the codebase, and other call sites already use forms like Millimeters, Degrees, Radians, Celsius and Atmosphere. Once those short members are gone, this constructor stops compiling. The doc comment says the units stay fixed at degrees, millimetres, Celsius and millibar, so the fix is a direct one-to-one rename to Degrees, Millimeters, Celsius and Millibar.

I am not adding aliases or obsolete shims for the old names. Keeping both forms would bring back the inconsistency the rename is meant to remove. The behaviour must stay the same: a test should check that a new plugin reports degrees, millimetres, Celsius and millibar. Any serialized data that stores these enums by name, not by numeric value, probably needs a separate check.